Video uploads and deletions in the management pages go to the wrong folder. The pages resolve the upload directory two levels up from where they live, so files miss the site's upload/video/file folder. Files should be saved and deleted in the correct upload folder.

Right now the upload handler saves a posted video with a timestamp-based name through Server.MapPath("../../upload/video/file/" + filename). DeleteFile builds its path from the same "../../" prefix. Because MapPath resolves relative to the page, the double "../" climbs one directory too far for where these Manage pages probably sit now. Saves and deletes then aim at the wrong place, and a delete's File.Exists check quietly fails. Dropping one level to "../upload/video/file/" points both back at the intended folder. I'm keeping the relative form and not switching to "~/upload/..." so the edit stays small and matches the pages around it.

The same prefix shows up in the video list's bulk delete, the activity folder pages (including IsInActivityFolder's root, which must agree with the paths it checks), and the Supplier logo upload and delete code. All of these need the same one-level fix together. Any other "../../upload" uses still need a look. A test should upload a video and confirm it lands in upload/video/file, then delete it and confirm the file is gone.